The generated protobuf deserializers are padded with a needless step for every scalar field. Each field is read into a throwaway local variable, and that local is then assigned to the property on the next line. This happens for PreventFailingOnIncrease, InvertedResult, Invert, Limit, IdentityActivatesMapIcon, ResetIfInvalidated, StayBelowSec, FailOnTransgression and many fields in sibling reader files. The extra locals double the line count of these switch cases, clutter diffs and make the readers harder to scan. I want each scalar field assigned directly from the reader call, with exactly the same deserialization behaviour: same read order, same lazy object creation, same values stored.

Every scalar case in these readers follows the same shape. If content is still null, it creates the object and registers it with ProtoBuf.ProtoReader.NoteObject. It then calls reader.ReadBoolean, ReadSingle or ReadInt32 into a local named after the property, and assigns that local on the next line. Examples are preventFailingOnIncrease, invertedResult, invert, limit, identityActivatesMapIcon, resetIfInvalidated, stayBelowSec and failOnTransgression. Each local is used exactly once, immediately, and for nothing else. It adds nothing except a line and a name.

I plan to collapse each pair into a single assignment of the reader call to the property. I am deliberately keeping the null check and the NoteObject call exactly where they are, ahead of the read. Object creation and registration must still happen before the value is consumed, so that reference tracking sees the instance first. I considered folding object creation into some helper. That would change more than the readability problem calls for and could alter the order of the NoteObject calls, so I am leaving it alone. The same mechanical collapse applies in the sibling reader files, including WaypointWaitingDuration, Delay, DestinationSpot, Range, Minimum, UsePlainSight, FailIfTargetDies and the MissionGoal fields. The explanatory comments above some of those assignments stay in place.

The edge cases are about evaluation order and conversions. In C#, the right-hand side is evaluated before the property setter runs, so the read still happens exactly once and before assignment, just as with the local. The types already match the locals' declared types (bool, float, int, long), so no implicit conversion appears or disappears. Zero and false values are still assigned as read, which some of the sibling comments call out. Nothing outside these case bodies references the removed locals, but I should check that no later code in the same scope reused one of those names.

A test should round-trip each affected content type through serialize and deserialize with non-default values. It should also cover default values, such as false and 0, written explicitly on the wire, and assert each property matches. It should include a shared-reference case to confirm that NoteObject registration still resolves references correctly.